Pasting styles into a control slot fails when the clipboard holds a style that was deleted from the theme after it was copied. The paste should skip that style and still link every style the theme still has, so a stale clipboard does not break pasting.

Right now PasteStyles walks the pasted list, and for each UID not already in refStyle it looks up the theme's own style through ThemeContext.GetStyleByID. It then reads UIDAttribute from the result straight away to call AddStyleByID. The clipboard only hands back copies, so a UID can outlive its style. When the style is gone the lookup probably returns null, and the next line dereferences it. The fix is a null check that moves on to the next entry. That way no UID is recorded and no AssociatedStyle is built for a style that does not exist, and the remaining entries still paste in order. I'll also add a sentence to the doc comment about the skip.

For the test, I'll put a copy with UID 5 into the first paste list, between the copy of 7 and s8. It should finish without error, and StyleIDs should still be exactly 7 and 8. AssociatedStyles should link the theme's own s7 and s8. This pins down that 5 leaves nothing behind and that skipping it does not stop the entries after it.